Once the first batch of requests has been downloaded, the chat list never picks up requests from a later download. A request created on the server after login is missing from the chats even after a fresh requests download has finished. The chats should always reflect the most recently downloaded set of requests. Until that download lands, the previous set should keep showing.

The static requests property reads ContentValues.FirstSetOfRequests and deserializes it into _requests only while _requests is null. After the first successful parse, the cached object is returned forever. A newer JSON token stored in FirstSetOfRequests by a later download is ignored. I'll keep a reference to the JSON object that was last parsed in a new static, _requestsJson. I'll reparse whenever the current token is a different object, using reference inequality, and is non-null. Comparing the serialized text on every read would cost more than a reference check. A null token still leaves the old value in place, so a read between downloads keeps returning the last good set. Separately, the category picker dialog gets its Ok and Close button texts set from TGeneral.

The test should pin down the timing. It logs in as Mario and waits for DownloadRR. While holding Server.SyncRoot, so the backend can't answer yet, it adds request 690 and calls InitChat. It then asserts that 690 is absent from GetChats. After the lock is released and DownloadRR completes again, 690 must appear. This probably relies on DownloadRR being reset by InitChat, and that still needs a look.